The settings-loading code in the SelectiveColorAdjust preferences has a stray doubled semicolon after each integer conversion of a read line: the JPEG quality value, the three edge levels, and the L and C default plus/minus values. It compiles, but it looks like a typo, can trigger empty-statement warnings, and makes readers wonder whether something was left out. The wanted outcome is clean statements with no empty statement after them, and exactly the same loading behavior as today.

Each block that reads a saved preference from strLine converts it with System.Convert.ToInt32 and then checks the value against a min/max pair. Examples are jpegMin/jpegMax for JPEG quality, lEdgeMin/lEdgeMax, cEdgeMin/cEdgeMax and hEdgeMin/hEdgeMax for the edges, and lPlusMinusMin/lPlusMinusMax and cPlusMinusMin/cPlusMinusMax for the defaults. When a value is out of range it falls back to an entry from defaultEdgeLevels or defaultLchLevels. Every one of these conversion lines ends in ";;". The second semicolon is an empty statement. It does nothing, but it is noise, probably repeated through copy and paste from one block to the next.

The fix is to drop the extra semicolon on each of these lines and leave the rest alone. I'm deliberately not refactoring the repeated read–convert–range-check pattern into a shared helper, even though the code obviously invites it. That would widen a cosmetic cleanup into a behavior-bearing change to settings loading. I'm also not touching the comment noting that the JPEG setter still clamps to 0..3, or the range checks themselves. I should search the rest of the file for other ";;" occurrences, since the pattern may appear elsewhere beyond these blocks.

Behavior doesn't change, because removing an empty statement changes no control flow. There is no new edge case. Any existing handling of a non-numeric strLine stays whatever it is now. A test, if one exists for preference loading, only needs to keep confirming that in-range values load as-is and out-of-range values fall back to the defaults. A clean build with no new warnings is the real check.